The bag-state description in Scene checks whether the bag panel is open three separate times, by reading `bagUI.gameObject.activeSelf` each time. Read the panel state once and reuse it, so the method is easier to read and every part of the line describes the same panel state. The output text must not change.

The method builds a line from the item counts, then adds " panel open" or " panel closed". It lists slots only when the panel is active and ends with whether the use button is shown. Each of those three places calls `bagUI.gameObject.activeSelf` on its own, which is noisy. Nothing between the calls appears to toggle the panel, so they should agree. Still, one value makes that agreement plain instead of something to check.

I'll read the state once into a local `open` and use it for the label, for choosing between `Slots()` and an empty list, and for the use-button check next to `bagUI.usingButton.activeSelf`. I'll leave the slot formatting and the `F` calls as they are. Existing tests that compare the full line, for both open and closed panels, should pass unchanged. That confirms the rewrite keeps the output the same.